The scripted test driver crashes on malformed commands. A "tap" with no target, a tap count that isn't a number, a "key" with a missing or unknown key name, or a "wait" with a missing or non-numeric duration currently throws an index or parse exception from deep in the interpreter. It should instead go through the same path as any unrecognised command, so a script author gets the normal feedback rather than a stack trace. Separately, in the mocked battle screen the hero figure is tappable, and it should start out disabled.

The command loop splits each script line into words and switches on the first word. The "tap" case reads words[1] and parses words[2] with int.Parse inside the loop condition. "key" passes words[1] to Enum.Parse for KeyCode. "wait" runs double.Parse on words[1] with the invariant culture inside its loop bound. Nothing checks the word count or the format, so a short or bad line throws IndexOutOfRangeException, FormatException or ArgumentException. Each case already has a natural fallback, the default branch, which handles unknown commands. Malformed arguments should probably be treated the same way.

I will check the arguments first and jump with goto default when they are bad. Wrapping the whole switch in a try/catch would also hide genuine failures inside Find or Host, so I avoid that. For "tap" the count defaults to 1 and is parsed only when a third word exists. The condition is words.Length < 2 || words.Length > 2 && !int.TryParse(...). The && binds tighter than ||, so a two-word tap stays valid. Parsing once before the loop also stops the argument being re-parsed on every iteration. For "key" I use Enum.TryParse into a KeyCode. It still accepts numeric strings, as Enum.Parse did. For "wait" I parse once with NumberStyles.Float and CultureInfo.InvariantCulture. That narrows the old default style, so thousands separators no longer parse. That seems fine for seconds. A negative or zero count just skips the loop, as it did before.

Each case declares its own locals, so the names count, key and seconds must not clash within the shared switch scope. In the battle setup, the GameButton added for "HeroFigure" gets Enabled = false. Tests should pin down that each malformed form reaches the default handling instead of throwing. They should also check that valid forms like "tap X", "tap X 3", "key Name" and "wait 0.5" still behave as before, and that tapping the hero figure does nothing.